FormConfirm, like several sibling dialogs, still calls FormMain members through meaningless names such as smethod_37, method_11 and method_3. This makes it hard to see that the dialog applies button theming, or what decides whether a layer counts as a subcatchment layer. Readers and maintainers should be able to follow this logic from the names alone.

FormConfirm passes FormMain.smethod_37 to AppHelpers.ConfigureDialog as the theming action. Later it marks a layer as a subcatchment layer when either of two things holds. The first is that the engine is SWMM and the layer's name index is 0. The second is that formMain.method_11().method_3(layer) returns true. From the other call sites, method_11 gives back the runoff settings object, and method_3 tests whether a layer is a subcatchment layer. smethod_37 applies the button theme. I'm renaming them to ApplyButtonTheme, GetRunoffSettings and IsSubcatchmentLayer.

This is a project-wide rename, not local wrappers. That way FormConfirm, FormSelectByLocation, FormClipPolygon, FormDEMSlope and the rest all read the same, and no old aliases are left to drift apart. Behaviour must not change: the same delegate and the same boolean logic. Every caller has to be updated together or the build breaks. A few comments in other dialogs still mention method_3 and should probably be reworded. Because nothing changes at runtime, a clean compile plus the existing tests should be enough. A quick check would confirm that the subcatchment detection still works for a non-index-0 layer.